Actions offered as the tree's tool items do nothing useful when the explorer controller is not the program's own subclass, as in the tests. Clicking one never reaches the selected grid row, so the path from tool item to action cannot be tested. Any explorer controller should run a clicked action on the row selected in the report grid.

Today BLControllerBase has every member of IController except GridNavigator. Only the program's subclass adds that member and the interface, because GridNavigator was a WPF type and a class implementing the interface could not load where WPF is missing. So Args builds its ActionArgs from `this as IController`. For any subclass that does not declare the interface, such as the one in the tests, that cast gives null. The action then gets no controller and cannot find the selected object.

The grid host is now a WinForms UserControl that creates its WPF content only in its constructor, so the type loads without WPF. That lets the base class implement IController itself. It gets a settable GridNavigator that stays null until the program's window sets it, and Args can simply pass `this`. I could instead make the test controller implement IController, or widen ActionArgs to take the base class. But the first leaves the null cast waiting for the next subclass, and the second probably touches every consumer of ActionArgs. The program's subclass probably has to drop its own GridNavigator and its `: IController`, and IController's GridNavigator type has to match the new host; both still need a look. Anything that reads GridNavigator must cope with null before the window sets it. The test should select the second balance row, execute the single "Act" tool item's ClickCommand, and assert that the action ran on exactly that row.